On non-square puzzles, jigsaw pieces snap wrongly. The snap zone around a piece's correct spot is sized with the dimensions swapped. Width is used vertically and height horizontally. Drops that land close horizontally can then miss the snap, and drops too far off vertically can still snap. The snap area should match the piece's real width and height.

In Start, JigsawPiece builds a snap box around CorrectPosition. The x bounds are offset by half of GameGlobalVar.pieceHeight, and the y bounds by half of GameGlobalVar.pieceWidth. min.y sits above max.y, because min adds the offset and max subtracts it. When pieces are square this makes no difference. Otherwise the box is transposed: too narrow or too wide in x, and the opposite in y. The comment even records the swap as intended, so it has to change along with the code.

The fix is to use pieceWidth for the x offsets and pieceHeight for the y offsets. The inverted y ordering stays as it is, since whatever compares against snapThresholdMin/Max probably depends on it. I'll check that comparison before relying on this. A test should use a rectangular piece size. It should confirm that a drop within half the width horizontally snaps, and that a drop beyond half the height vertically does not. Square pieces should behave exactly as before.